The UI capture run saves the restore-session dialog twice, once as-is and once with a "-discard" suffix. The second pass never actually discards anything, so both captures show the same thing. Each pass should close the dialog the way its name says, so the discard path gets exercised and captured.

Right now the capture loop iterates `discard` over false and true, and only uses it to build the file name passed to DialogAsync along with a new RestoreSessionDialog. The flag never reaches the dialog. Both iterations probably open and close it identically, so the "-discard" capture is really a duplicate and the discard choice is never tested. DialogAsync appears to accept an optional callback that receives the open dialog. I'll check its signature. I'll pass a lambda there that hands root, palette, discard and the dialog to a helper, DismissRestoreAsync, which presses the button matching the flag and can capture or assert the outcome. I prefer this to building a separate dialog flow because DialogAsync already handles showing the dialog and saving the screenshot.

The helper needs to find the right button by name or position, handle the dialog closing without a result, and probably settle layout before saving, as other captures now do with SettleAsync. A check should confirm that the discard pass returns the discard result and the other pass returns restore, and that the two screenshots differ where they should.